Under Mono, while a dialog is open, the hidden windows stay disabled, so a dialog opened from that dialog can fail to show. Also, when an earlier window is shown again as a dialog, the window that opened it can wrongly start answering while it is still up. Hidden windows should always be usable, and only the right dialog should be made to answer again.

The re-enabling in the periodic handler only acts when something looks stuck. With no visible modal form, it checks whether the main form is disabled. Otherwise it checks whether `dialogs.Last()` is disabled. Only then does it enable every window, or the last dialog plus every hidden window. But Mono's ShowDialog disables every other window, hidden ones included. While a dialog is open and enabled, that trigger never fires, so hidden windows stay disabled and cannot be shown as a dialog from inside it. I now enable every invisible form on every pass, whatever state the dialogs are in. Enabling a hidden window costs nothing and cannot let the user reach past a dialog.

The second problem is which dialog to enable. `dialogs` follows `Application.OpenForms` order. A reused form that is hidden and then shown again keeps its earlier place, so `Last()` need not be the dialog on top. The real top dialog can be enabled while `Last()` is rightly disabled beneath it. The old code would then re-enable `Last()`, and its parent would answer under the child. So I only enable `Last()` when no visible dialog is enabled, using `dialogs.Any(... d.Enabled)`. The case with no dialog stays as before: if the main form is disabled, every window is enabled. A test under Mono should open a dialog and, from it, show a hidden form as a dialog. It should also re-show an older form as a dialog over a newer one and check that the window below stays disabled.